The game never keeps its board between runs. Nothing writes the board file or reads it back, so the answer comes out empty and wins, losses and streaks always show zero. On first run the new board is also created before the word lists are read. The board should be saved to its file and restored on the next start: the answer, the guesses so far, the four options, the win/loss history and the streaks. A file that is not a board file, or is from another format version, should be refused rather than half-read.

Today `Answer`, `WinCount`, `LossCount`, `CurrentStreak` and `MaxStreak` on `GameData` are get-only auto-properties that nothing ever assigns, so the answer is null and every count is zero. `Program` already expects to create a board file on first run and then load it. But `GameData` has no code that writes or parses that file. There is also an ordering bug in `Program`: the first-run creation runs before `ValidGuesses` and `AnswerWords` are read from the embedded text, so it would receive empty lists. I have to move those two reads above the `File.Exists` check.

I will derive rather than store wherever I can. `Answer` becomes the entry at `answerIndex` in the answer list, so the file holds only an index. The game results go into one list of ints, where 0 is a loss and a positive number is a win in that many guesses. `WinCount` and `LossCount` are counted from that list, and the same list feeds a small `Statistics` histogram. Streaks can't be recovered from a simple count, so they are kept as plain fields. For the format, a serializer would need public setters on properties that should stay read-only. Plain lines are easier to check and to version: a header line with the board name and format version, then the answer index, the four option flags, the two streaks, the results space-separated on one line, then one guessed word per line. Loading replays each word through a row-adding helper. That helper rebuilds the `GuessRow`, sets `AttemptCount` and `CurrentRow`, and sets `IsGameOver` when the word equals the answer or the sixth attempt is made. Saving keeps the last text read or written and skips the write when nothing has changed.

This needs rows that can be scored on their own. So `GuessRow` gets a constructor that marks exact matches Correct first. It then marks other letters Present only while the answer still has an unmatched copy of that letter, so a doubled letter in the guess is not over-reported. A new board picks its answer index at random from the answer list and writes the file at once.

Edge cases need care. An empty results line has to parse to no results, so the split drops empty entries. A header mismatch throws `InvalidDataException` with the path. Malformed numbers or booleans further down will still fail inside `int.Parse` or `bool.Parse` with their own exceptions. An answer index past the end of a changed word list would also fail, but only when `Answer` is first read. The file is joined and split on '\n' only, so it reads back the same way it was written. A freshly created board does not build `Statistics` itself; that happens on load, which `Program` always does next.

A test should create a board in a temp file, load it, turn on hard mode and sound, save, and load again. It should then check that the answer matches and that the four flags read back as true, false, false, true. Prefixing the file with a stray character must make loading throw `InvalidDataException`. Separately, scoring "geese" against "sheep" should give Absent, Present, Correct, Present, Absent.